When two goldfish reach the same food pellet in the same step, the pellet should be eaten once and feed only one fish. Right now, a race here could feed both fish or count the pellet twice. This breaks the hunger and population rules, which must stay consistent. The fix needs a regression test.

Each goldfish's guppyAI picks a pellet as its target and eats it when it arrives. If two fish arrive in the same frame, both collision or arrival checks probably run before the pellet is deactivated. That lets the second fish also reset its hunger, or the pellet gets consumed twice. The fix belongs where a fish consumes food. The first fish to claim the pellet must mark it as eaten right away, and any later fish in the same step must see that and go back to seeking food, not reset its hunger. Guarding only on activeSelf may not be enough if deactivation is deferred, so I need to check how the food object is retired.

The test sets goldfishHungerRate and spawns one pellet. It waits, in up to ten small steps, for both Goldfish[0] and Goldfish[1] to target it. Then it teleports both fish onto the pellet and steps once. It asserts that the pellet is inactive, that exactly one fish has hunger 0, that popCountText[0] still reads "0/3", and that no engine errors were logged.